The nesting panel class exposes the source panel's outline polygon as a property called ObjectPositionData2. The name is misleading. It reads like placement data and like a second version of something. In fact it holds the boundary outline of the source shape in scaled integer points. That same outline feeds the preview image, the cached panel data, cushion analysis, geometry computation and panel merging. Anyone reading those callers has to trace the property back to learn what it holds. The property should have a name that says it is the panel's outline path, and every caller and test should agree with that name. Behaviour should stay the same.

Today NestingPanel has a public Path64 property, ObjectPositionData2, defaulting to null. When no cached entry exists, the loading method builds it by creating a temporary boundary shape from SourcePanel and converting each point with GetPoint64 and the current ScaleFactor. The method then draws the path to the preview image and stores the path as PathData in a new ExistingPanelPointData. When a cached entry does exist, the method takes PathData from it and redraws the preview. In both cases the property is the panel's outline polygon in scaled units, not position data. The trailing "2" hints at an older sibling property, which only adds to the confusion. So the need is purely naming.

I am doing a straight rename to OutlinePath rather than adding a new property and keeping the old one as an alias. Two names for the same path would invite callers to drift apart, and nothing here needs the old name kept alive. Within this file the rename touches the property declaration and the two loading branches: the path is created, filled, drawn and cached in one branch, and assigned from the cache and drawn in the other. Other code uses the property too. The merge helper assigns the union polygon to it, and its comments mention the name. ComputeGeometry falls back to an empty path when it is null. The cushion computations rotate it about the center. The test that builds panels with object initializers sets it directly. All of these need the new name. I should also search for any serializer or reflection use that relies on the property name, since a rename would break persisted data keyed on it.

No behaviour changes. The null default, the per-point ScaleFactor read and the drawing calls all stay as they are. Existing tests such as CushionsAreKeptForEachSizeOfASameNamedPanel only need the initializer renamed and should keep passing unchanged. That is enough to show the rename did not change any results.